When a TextPrintPreviewDialog has only RTF content and no plain text, printing it produces an empty page, while the preview shows the text. Print should give the same plain text the preview shows, so that RTF-only documents print as they appear.

The print path hands this.m_Text directly to the form through dm, after setting the font with dl and the tab length with dn. Its own comment says it does not fall back to RTF the way ShowDialog does. So when m_Text is empty and m_Rtf holds content, the printed output is blank even though the preview displays the text. The fix is to follow ShowDialog. When m_Text has zero length and m_Rtf is non-empty, I create a RichTextBox, assign the RTF, and pass its Text. Otherwise m_Text is passed through as before. When both are empty, the result is empty text, the same as today.

I should check that ShowDialog really uses this same RichTextBox conversion, so the preview and the printout cannot drift apart. The comment also needs rewriting. For the test, I set only Rtf to a small document, drive Print with the print prompt answered true, and assert that the PDF has exactly one page and that it contains "Hello from RTF".